When the view capture tool is asked for a named view, it does not leave the user's viewport as it found it. The camera that gets restored afterward is the named view's, not the one the user had. The user's own camera should come back exactly as it was after the capture.

Right now the tool calls PickView first and only then builds saveInfo from the picked view's ActiveViewport. The save comment says it should record everything before changing it. But PickView can restore a named view into the active view, so in that case the viewport is already altered when saveInfo is taken. The restore at the end then puts back the named view's camera instead of the user's.

My fix is to capture a ViewportInfo of the view PickView would probably write into before calling it. That view is ActiveView, falling back to the first model view from GetViewList. If the returned rv is that same view, I use the early snapshot. Otherwise I snapshot as before. The null case, with no views at all, leaves the early snapshot null.

I could instead change PickView so it doesn't modify the view, but other callers may depend on its current behaviour. I still need to check that the fallback matches the view PickView actually picks. A test should restore a named view during capture and then assert that the active viewport's camera matches what it was beforehand.